Adding a word to the current flash card set rebuilds the card array by hand, repeating grow-and-copy logic that the wishlist code already has. The set-adding path should reuse that shared logic so the two stay consistent and don't drift apart.

Right now AddWordToCurentSet allocates a new jagged array one longer than curentSet.flashCardSet. It copies the old cards in, puts {english, vietnamese, type, dialect} in the last slot, assigns the array back and sets numOfWordsInFlashCardSet to its length. The Dictionary class already has an append(string[][], string[]) helper that does the same grow-and-copy for the wishlist, but it is private, so this class cannot call it. That is why the copy exists here.

I'll change append from private to internal so code in the same assembly can use it, and have AddWordToCurentSet call Dictionary.append. It then takes the count from the returned array's Length, so the count still equals the number of cards. I'm not moving the helper into a new utility class because that is more churn than one call site needs. The locked check and the write call stay as they are. A test should add a word to a set with cards and to an empty set. It should check that the last entry holds the four fields in order, that earlier cards are unchanged, and that the count matches the array length. If flashCardSet can ever be null, both versions would fail the same way, which is probably worth a look.